When the app starts while the database file is being replaced, Program.EnsureConnection retries until the database answers. The retries, however, never run on the context the caller passed in, so that context is never shown to work. The caller then goes on with a context that may still be in the failed state. EnsureConnection should keep retrying with the caller's own context until that context answers its query. It should still wait between tries, so that callers can rely on the context they hold once the call returns.

In the retry loop in EnsureConnection, the catch block sets reconnect to true, replaces the local context with a new GalritecDataModelContainer and sleeps 500 ms. Reassigning the parameter only changes the local variable. Every later attempt runs on a fresh container that the caller never sees, and that container is probably never disposed. The caller's context is left with whatever connection state the failure produced. I also want each pass of the do loop to start with reconnect cleared. That way the while condition reflects only the attempt that just ran, not an earlier failure. I should check how the try block ends the loop on success.

Instead of building a new container, I'll close the caller's connection with context.Database.Connection.Close() and try again on the same object. Entity Framework probably reopens the connection on the next query, so closing it is enough to recover from a half-open state. This way whatever the caller holds is exactly what was verified.

The test needs to reproduce "the tables are not there yet". After opening the database once, it renames Tenant to TenantOld through a plain SQLite connection, using a small helper for raw SQL. A DbCommandInterceptor watches commands that touch [Tenant]. When one fails, it renames the table back so the next attempt can succeed. When one succeeds, it records the DbContexts that ran it. The assertion is that the only context recorded is the one passed to EnsureConnection. Under the current code, a replacement container would answer instead and the assertion would fail. The interceptor must be removed in a finally block so it does not leak into other tests.